The winget helper misbehaves in several ways. Upgrading all packages uses the wrong syntax, so winget treats "all" as a package name and upgrades nothing. The post-install upgrade call names no package at all. When winget cannot be started, the availability check still reports it as installed. Processes started for winget are never disposed. All-package upgrades should work, and the availability check should report correctly.

UpgradeAllPackages passes "upgrade all --disable-interactivity". Winget reads "all" as a query rather than as the switch, so it looks for a package named "all". The post-install step right after InstallAppxPackage runs "upgrade --accept-package-agreements --accept-source-agreements" without --all, so it probably only lists updates. Both calls need "--all". The availability check only tests whether RunWingetCommand("--version") returns a non-empty string. RunWingetCommand reports a start failure as a string starting with "Error: ", so a missing winget passes the check. I reject any result with that prefix. Relying on the prefix is fragile. It would be cleaner to have RunWingetCommand throw or return a status, but that changes every caller, and the catch around the call would still handle thrown exceptions. I should confirm the exact prefix RunWingetCommand uses, since the comparison includes the colon and space.

Both Process objects, in RunWingetCommandAsync and in the later try block, are created and never disposed. A using declaration releases the handles once the enclosing block exits. I still need to check that nothing uses the process after the method returns, especially event handlers that fire late. A test should verify three things: the upgrade argument strings contain "--all", an "Error: "-prefixed result makes the availability check return false, and a real version string still returns true.